The sign-out and item-lookup code in the Microsoft cloud services class is harder to read than it should be. In sign-out, a local variable has the same name as the class's cache file name member, so the code has to qualify the member with the class name to reach it. In the folder-info and file-info lookups, the fetched drive item is held in a variable named `x`, the same name the catch clauses use for the exception. I want clearer local names so each value is obvious at a glance, with no change in behaviour.

During sign-out, the code removes each account from `identityClientApp` and then deletes the token cache file. It builds that file's path in a local named `cacheFileName` from `_cacheDir` and `MicrosoftServices.cacheFileName`. Because the local has the same name as the member, the member has to be written with its class name, and the local name wrongly suggests a bare file name when it actually holds a full path. Renaming the local to `cacheFilePath` fixes the misleading name and lets the member be referred to as plain `cacheFileName`. Both names point at the same value, so the same file is checked and deleted.

In the folder-info and file-info methods, the `DriveItem` returned by `ItemWithPath(path).Request().GetAsync()` is stored in `x`, and each method's `catch (ServiceException x)` reuses that name. This compiles because the try block and the catch clause are separate scopes, but it makes it easy to mix up the item and the exception. I'm renaming the item to `item` and leaving the exception as `x`, which keeps the change small. Renaming the exception instead would also work, but it would touch the catch bodies, which I don't need to change.

This is a naming change only. The property mapping into `CommonFolderInfo` and `CommonFileInfo` stays exactly as it is, including the existing comments about what each method assumes of the item and the file lookup going through `Client.Drive` rather than `Client.Me.Drive`. Nothing outside these methods uses the locals, so nothing else needs to change. Any existing tests should pass unchanged. The useful checks are that sign-out still deletes the cache file under `_cacheDir`, and that both lookups still fill in the same fields from the returned item.